When a device's output is queued from one thread while the update thread is sending it to the phone, messages can be dropped or delivered twice. Every queued message should reach the phone exactly once, in the order it was queued, because apps depend on commands like LED changes arriving reliably.

Today an actuator such as `led` puts a dictionary on an outgoing queue through `Send`, and the update thread later drains that queue and writes each item to the phone as a `destination`/`info` object. The existing test sends only one message, so it never exercises a send that races with the drain. Queuing and sending probably share a collection without proper synchronisation, or the thread clears it after iterating. Either way, an item added mid-drain can be cleared unsent or written a second time. The fix is probably to take each item off the queue atomically, for example with a concurrent queue or a lock around dequeue. Simply copying the collection and then clearing it would still lose items added between the two steps.

The test should push many messages quickly. I'll send 1000 messages, each carrying `n` equal to its index. Then I'll read back 1000 outputs and assert that each `info.n` equals its index in turn. That check catches loss, duplication and reordering. Other shared collections, such as the device's sensor list, probably need the same treatment.